In the routine that works out which wave file to play and the start and end offsets for a verse, the offsets are kept in locals called x1 and x2, right next to a split array called x. That naming is easy to misread. The locals should say plainly that they hold the start and end positions. Playback behaviour should stay exactly the same.

Right now the method declares x1 and x2 as doubles that start at 0. When wavePoint has more than five lines, they are filled from the first two comma-separated fields of wavePoint[line], which are held in an array named x. For verse 0 they are forced to 0 and 99999 so that besm.wav plays in full. At the end they are copied into startpos and endpos. With x, x1 and x2 side by side, the numbers read like more fields of x, when in fact they are offsets into the audio.

I'll rename the locals to start and end, which matches what startpos and endpos receive. I'm leaving x as it is, because it is only the raw split result. This is a pure rename of two method-local variables, so nothing outside the method needs to change. The zero defaults, the length > 5 check, the third-field file number and the besm values all stay the same. A test should confirm that startpos and endpos keep their current values for a normal verse, for verse 0, and for a short wavePoint file.